Actions posted from game (non-UI) threads to run on the UI thread go into a shared queue with no synchronization. The UI thread drains that same queue during its update, so concurrent use can corrupt it or lose actions. Posting and draining need to be thread-safe.

Right now, when the caller is not the UI thread, the dispatch method calls uiThreadActions.Enqueue directly. The update loop keeps checking uiThreadActions.Count and calling Dequeue().Invoke() until the count reaches zero. The queue is probably a plain Queue<Action>, which is not thread-safe. A game thread can enqueue while the UI thread dequeues, which can corrupt internal state, drop items, or throw.

I'll guard both sides with a lock on uiThreadActions. On the UI side, I take the lock only to check the count and dequeue one action, then release it before invoking that action. That matters for two reasons. A long action would otherwise block producers. And an action that posts more work onto the queue stays safe, because the lock is not held while it runs and C# locks are reentrant anyway.

Switching to ConcurrentQueue would also work, but a lock is the smaller change. The loop still drains actions that arrive during the drain. A useful test is many threads enqueuing while the update runs: every action should run exactly once, with no exceptions.